The character-map and font-list code in the FontViewer form is harder to read than it needs to be. Several places declare a variable on one line and assign it on the next, cast values to int when they are already ints, or reuse loosely named locals. In the character-map click handler, a variable called x holds the header height and one called y holds the character code. Please tidy this so each value's purpose is clear from its name and declaration. Drawing, hit-testing and font sizes must behave exactly as they do now.

The code that needs tidying is spread across a few handlers. The two owner-draw list handlers set `itemBrush` to null and then assign a new `SolidBrush` on the following line. The font-size resize handler builds a local `TextBoxFont` only to assign it to `txtBoxView.Font` straight away. The font-viewer menu handler declares a `RegistryKey` and assigns it on a separate line. None of these split steps does any work. Each can become a single declaration with an initializer, or a direct assignment, with the same result.

The casts are the next group. `Size` comes from `tbCharcodeSize.Value`, and `sbCharset.Value` is divided by it. Both are ints, so `Size / 2` and `sbCharset.Value / Size` already use integer division. Wrapping them in `(int)(...)` changes nothing. `(int)(this.tbCharcodeSize.Value)` is the same case. The `Font` constructor takes a float size, and passing an int still converts it implicitly, exactly as the cast expression did. So removing these casts keeps every font size the same: the cell glyphs, the row and column hex labels, the "E0FF" margin measurement and the preview box font. It also keeps the first code row computed in DrawCharKeyboard the same. I need the divisions to stay integer, because with Size 32 and scroll 100 the row must be 3 and the pixel offset 4, as the existing comment says. Both operands being int guarantees that.

The real readability problem is in `pctCharset_MouseDown`. There, `x` is set to `Size` and used only as the header-row height in `e.Y < x`. `y` then holds the computed character code, which is converted to a char. Those names suggest coordinates, which is misleading in a method that also reads `e.X` and `e.Y`. I can drop `x` and compare against `Size` directly, since that is what it always was. I will rename `y` to `code`. I considered a named local for the header height, but the neighbouring comment already says the header row is one cell high. Comparing against `Size` says that directly without adding another name.

The click arithmetic must not change. It is the column from `e.X - StartPosition` over `Size`, plus the row from `e.Y` plus the scroll value over `Size`, less one for the header, times `BoxPerRow`. The commented example still has to hold: Size 32, scroll 0, a click at StartPosition plus 70 and Y 80 gives 2 + (2 − 1) × 16 = 18. The early returns keep their order. They ignore clicks left of `StartPosition`, then apply the existing bound check, then ignore anything in the header band.

Nothing outside this file should need to change. Every edit is local to a method body, and no signatures or fields change. The other methods that call these handlers, or read the same controls, probably do not depend on the removed locals. A quick search for `TextBoxFont` and the old `x`/`y` locals should confirm they were method-scoped.

For checking, a test, or at least a manual run, should show the same rendering and hit-testing. Clicking a cell should insert the same character into `txtCharsetPreview` at several sizes and scroll positions, including the worked example that yields code 18. A click inside the header row should insert nothing. The hex labels and margin should line up with cells exactly as before. The preview box font size should still follow the trackbar value.